The comment above the result check in this response handler gets the branch backwards. It says a non-zero result stops processing, but the code stops on zero. Readers are misled about when the flag, login request and info event happen, so the comment should match the actual behaviour.

The handler reads `result` and `info` from `jsonData`, then tests `result == 0`. In that branch it calls `UE6ifUBrPU()` and raises a dialog. The comment above the test claims the opposite: that a non-zero result stops there and that the flag, login request and info event run only when `result` is 0. Anyone following that comment would assume zero is the success path, which is wrong for this code.

I am only fixing the comment, not touching the condition. The branch itself reads consistently: zero is the refused-version case that shows the dialog and stops. The fix says so, and says the later steps run only for a non-zero result. Behaviour stays exactly the same, so there is nothing new to test. Still, it is probably worth checking any test or other commentary on this handler that repeats the inverted description.